In the UI-level test of the timeline, activating the details line item of a node is not tied to real content: the test never checks which activity the node lists. The test should step to the point where Permit (A1020) waits past its planned start and confirm that the node points at A1020. The scheduling change now lets started activities keep running to plan, so what a progress node lists has changed, and the test needs to follow that.

Right now the test checks each node's IsExpanded and Label. Then it activates the details line item at ElementHandle(0, 0) at whatever instant is current, and goes straight on to FindNodeCommand. With the scheduling change, a started activity that still has minutes left before it stalls no longer gets pushed by the data date. So in the first period, A1000 and A1010 run to plan and only A1020 starts late and stalls. The other test now expects just A1020 among the progress activities. That means the node content at the start instant is probably different, or empty, until Permit actually waits.

I'll call StepForwardCommand until RenderedInstant reaches Saturday 11 January 2025, 08:00. Then I activate the line item and assert that ActivityViewToFindHandle equals HandleOf(dataset, "A1020"). That pins down the point that matters: the listed element is Permit, and the find step works on a real handle. The loop assumes stepping does reach that date. If it doesn't, the loop never ends, so that still needs a look.